The local variables in ProjectEditHelper have names like `str`, `flag2` and `flag3` that say nothing about what they hold. That makes the section-file detection and the attribute-editing paths harder to read and review than they should be. A reader has to trace each assignment to learn that one is the current line of a file, one says whether a field has a column entry, and one says whether a field is model-backed. I want these locals to have descriptive names, in line with the readability cleanup going on elsewhere in the project. Behaviour must stay exactly the same.

`IsNetworkSectionFile` opens the file and reads it line by line into a local called `str`. It trims each line and looks only at lines starting with "[". It returns true when a line starts with "[RESERVOIRS]" or "[PIPES]". It returns false when the upper-cased line equals "[RAINGAGES]" or "[OUTFALLS]". The variable is plainly the current line, so I'll call it `line`. The comments already in the method explain the null guard and the mix of case-sensitive prefix checks and case-insensitive whole-line checks. They read more naturally once the variable has a real name. I'm keeping every comparison exactly as it is. This work is about naming, and any change in how sections are recognised belongs in a separate, deliberate fix.

In the single-shape attribute setter, `flag3` holds whether `ModelConstants.GetColumnDictionary(index)` contains `fieldName`. Its only use is as the last argument to `validator.ValidateAttribute`. I'll call it `hasColumn`. In the multi-shape method the same lookup is already named `isColumn`. I could reuse that name for consistency, but `hasColumn` reads better as "this layer's column dictionary has the field". The two methods are separate scopes, so there is no clash either way.

In the multi-shape method, `flag2` is the result of `ProjectLayerSync.TryFindFieldIndex` on the layer's field definitions. It says whether the field has a model definition. It is read in two places. The first is the branch that fetches the first selected shape and runs it through the validator. The second is the later branch that refreshes the hydraulic panel, checking extended layer types before enabled ones. The name `isModelField` matches the wording of the nearby comments ("Model-backed fields trigger a hydraulic panel refresh"). Both uses have to be renamed together, or the method won't compile. `flag1` in the same method combines an inlet-table check, the layer index and a pump/valve-curve test. I'm leaving it alone here and keeping the scope to the three locals whose meaning is a single lookup.

Edge cases are mostly about not changing anything by accident. No new variable may shadow an existing one. `iLineID` is declared next to these locals and must keep its meaning and its `out` use. The `ref value` passed to `ValidateAttribute` must still be the same variable, so the normalised text from validation still reaches `SetAttributeValue`. Since these are plain locals, the public surface of ProjectEditHelper doesn't change and no callers are affected.

Similar renames are being made in other files at the same time, such as ProjectLayerSync, the EPANET property builder and the favourites editor. I only need to keep this file consistent with itself. If any comment in this file still refers to an old name, it should be updated as well, though I expect none do.

A pure rename should pass whatever tests already cover these paths. If `IsNetworkSectionFile` has no coverage, a small test would guard against a slip. A file with a "[PIPES]" header should return true. One that reaches "[RAINGAGES]" or "[OUTFALLS]" first should return false. A lower-case "[pipes]" line should not by itself cause a true result. For the attribute setters, a build plus a quick manual edit of a model-backed field and of a plain attribute is enough. That confirms validation and the hydraulic panel refresh still fire as they did.